When a user picks a PLC model for an EPLAN project, the choice is not remembered. The next time the PLC file is read, no PLC family or series comes up preselected, so the user has to find the same entry again. I want the chosen model, its series and its PLC family to be recorded in the PLC file itself, with every other entry cleared, so that the next read marks them as selected. A file that already carries an old selection should end up with only the new one marked.

Right now the PLC file service can find a PLC file and read it into PLCData. The read walks PLCInfo, then PLCSeriesInfo, then PLCMode elements and fills in names and values. Nothing is ever written back, and the read ignores any PlcFlag attribute, so PLCInfo.IsSelect and PLCSeriesInfo.IsSelect always keep their defaults. The models already have an IsSelect property, probably bound in the UI for preselection. What is missing is persisting a choice and reading it back.

I'll add a static SaveSelection(path, mode) that loads the XML and goes over every PLCInfo, PLCSeriesInfo and PLCMode element under the root. On each one it sets PlcFlag to "1" if that element, or any PLCMode beneath it, matches the chosen mode, and to "0" otherwise, then saves the file. I match on both PLCModeName and PLCModeValue, because the name alone (like "DI") can repeat across series. Using DescendantsAndSelf("PLCMode") lets one rule cover all three levels, so I don't need separate passes for the family and the series. Writing "0" everywhere else, rather than only adding "1", clears a stale selection left from an earlier save. If the same name and value appear in two series, both get marked. I accept that and don't try to disambiguate. I materialise the elements with ToList before changing attributes. On read, I set IsSelect from PlcFlag == "1" for PLCInfo and PLCSeriesInfo, and a missing attribute reads as false.

The test should start from a file where an old family and series are already flagged, and where a second family has an empty series next to the series holding the target mode. After the save and a re-read, the old family and series must be false, the new family true, and the series flags false then true. That pins down both the clearing and the ancestor marking.